The robot test reaches its robot the easy way: it hands the player a robotoken and calls the mystery box purchase directly. That skips the store screens a player actually uses. A broken deals plate, box page or claim step would go unnoticed, and so would the robot page listing a robot twice or failing to send the player to the box. I want the robot earned and won the way a player does: win the repeatable mission, spin the robot box from its store page, claim the copies, reach the slots from the base tab. The robot page's listing and its redirect should be covered too.

Today the robot test starts past the tutorial and adds one robotoken straight through the currency rules. It then calls `Env.play.BuyAndOpenMysteryBox` with the `box_robots` item and runs each reward callback by hand before opening the slots screen through the `OpenRobotSlots` helper. Every store screen between the robotoken and the robot is bypassed. The test says nothing about whether the deals plate, the box's page, its buy button or the claiming of rewards work.

I want the test to follow the player's path. The robotoken comes from `EndlessModeTests.Win("Mission_003")`, and I assert that one arrives. From there the route is the bottom board's store button, the categories screen's "DealsPlate", the `MysteryBoxItemPlate` whose item is `box_robots`, and the page's `StoreBuyButtonNormal`. That page needs a claim button, so that a spun box holds its rewards until they are claimed. I am adding one to `StoreScreenContentMysteryBox`. It shows while rewards are pending and hides the buy button meanwhile, and the page refreshes after a buy and on a skipped spin.

With that in place the test can pin the claim step precisely. Before the buy, the claim button is hidden. After the buy, I wait up to 100 frames for it to appear. At that point the robotokens are spent but the robot count is still zero. Clicking claim gives the two copies and hides the button again. That split is the point: rewards are not granted by the spin alone.

Timing needs care. The store selects its first plate a frame after opening, and the box page's buy button only takes clicks from the next frame. I plan to wait one frame at each of those points rather than poke at the screens' state directly. Opening a store category is worth a small helper, since the store tab, the categories screen, the plate by name and that first-frame wait recur. For reaching the slots screen I go through the base tab's `RobotsPlate` rather than `OpenRobotSlots`, so that navigation is exercised too. The helper stays in use later, where the test checks that reopening gives back the same screen with the evolved power. I will import `MenuScreensTests` statically for `Click`, `Opened` and `MenuScene`, and add `System.Linq`.

A second test covers the robot page. It opens from the slots screen's "StoreButton", and the category should be "robots". The worry is the grid listing the robot more than once as frames go by. So I let ten frames run before asserting that the grid's `BaseItemPlate`s hold exactly `store_robot_guardian`, once. The page's "RedirectButton" should land on the "deals" category, and there the current content should be a `StoreScreenContentMysteryBox` whose item is `box_robots`. The screen switch animates, so I wait for the category and for `menu.IsSwitchEnabled`, then give the content up to ten frames to become the box page.

The assertions I most want to keep honest cover four things: the robotoken balance around the win and the spin, the zero robot count before the claim, the claim button's visibility on both sides of the claim, and the single listing on the robot page. Those are where a regression would otherwise be silent.